Reporting activity for a run can throw "event log is already completed" when the run finishes at the same moment. The completion check and the append are separate steps, so a run can close in between. A late activity for a finished run should be dropped quietly instead of failing the caller.

In BrinoRexAgentEventLog, the IsCompleted getter takes _gate, reads _completed and releases the lock. Append takes the lock again and throws InvalidOperationException if _completed is set. The orchestrator reads IsCompleted first and calls Append only when it is false. That is check-then-act: if Complete runs between the two lock acquisitions, Append throws anyway. I could catch the exception in the orchestrator, but catching exceptions for normal control flow is ugly. Holding the lock around both calls would need _gate exposed. Doing the check and the add atomically inside the log is cleaner, so I'll add a TryAppend that returns false instead of throwing.

Append keeps its throwing contract by delegating to TryAppend. IsCompleted then has no callers, since it invites the same race, so I'll remove it. The orchestrator calls TryAppend and ignores the result, which fits its comment that a closed log leaves the activity with the caller. Tests should check that TryAppend returns false after Complete and leaves the snapshot unchanged, and that Append still throws in that case.